Importing a STEP or BREP file whose model comes back as an empty compound currently goes wrong. The reader yields no parts, and the import path receives null where it expects an empty set of shapes. Importing such a file through the application's file import should succeed quietly: nothing is added, and the import is still a single undoable step. A missing file should still be refused with the "Error reading step file" message.

Today the shape-splitting service handles a compound by returning `compound.AsCompound().ToArray()`. For an empty compound, ToArray gives null instead of an empty array. The existing test even records this, since it asserts that `new StepImporter().Read(file)` returns null for a file with no model. Anything downstream that iterates the parts probably fails on that null. I want the compound case to fall back to an empty `OCTopoDS_Shape` array. That keeps "no children" meaning an empty collection, and callers need no null checks. I'll add a comment explaining why the fallback exists.

With that fix in place, the test should exercise the real path rather than the low-level importer. I'll resolve `FileImportService` and call `ImportFile` for both a `.step` and a `.brep` temp file, deleting each file in a finally block. The test should pin down three things. First, the command context for the stage can undo, so the import was recorded as a step. Second, `_stage.Shapes` stays empty. Third, importing a now-deleted `.step` path still throws with "Error reading step file". I reuse the last file name with its extension changed to `.step`, so the missing-file case goes through the STEP reader.